ODBC columns of type Decimal or Numeric are currently reported with the integer simple type, so their fractional digits get lost when shown. They should be treated as floating-point values, like Double and Real. The MySQL mapping for decimals should be made consistent in the same way.

Right now the ODBC type mapper groups OdbcType.Decimal and OdbcType.Numeric with Int, SmallInt and TinyInt and returns ElrinexSimpleTypes.CCInteger. A comment even admits that fractional parts are not shown, which is wrong for a value like 12.50. The simplest fix is to move both cases into the existing Double/Real group so they return CCFloat. I'm not adding a separate decimal simple type, because the mapper already uses CCFloat for non-integer numerics and the MySQL side should match. On that side, Decimal and NewDecimal currently return CCSingle, and I'll switch them to CCFloat too, so both providers treat decimals the same way. CCFloat probably gives up some exact precision for very wide decimals, but that is far better than truncating.

I still need to check whether any caller depends on decimals coming back as CCInteger, for example for formatting or for choosing key columns. A test should confirm that Decimal and Numeric now map to CCFloat, that Int, SmallInt and TinyInt still map to CCInteger, and that MySQL Decimal and NewDecimal map to CCFloat.